In the teacher list form, loading the plan wipes room data that is already held. Re-reading the teachers to match short codes can skip every record. Editing a teacher loses an area that was typed into the area box rather than picked from the list. All three should keep the data the user expects.

When the form reads the first record, it resizes RoomGrids to Plan.StartPeriod with a plain ReDim. That throws away any room entries already in memory. ReDim Preserve keeps them while still matching the new count. The short-code check then loops Do Until EOF(1) with FileGet by explicit recordNo. EOF follows the file's current position, though, and earlier reads have probably moved it. The loop can therefore end before reading anything. Calling Seek(1, 1) before resetting recordNo puts the position back at the start, so EOF means something again.

When a record is updated, Names(2) takes AreaCombo.SelectedItem. That is Nothing when the user typed an area by hand, so the typed value is lost. AreaCombo.Text covers both typing and picking. The clear routine elsewhere now resets AreaCombo.SelectedIndex; resetting AreaCombo.Text there instead fits this. A test should edit a teacher with a typed area and check the stored value. It should also confirm that duplicate short codes are still caught after earlier file reads.